The language phrases cannot be saved to a separate file or loaded back from one, because the phrase-file class has no XML shape. The phrase file should use the same layout as the phrase elements in the project file: a "LanguagePhrases" root holding ProjectPhrase, MenuPhrase, TablePhrase and FieldPhrase entries. Then translations can be exchanged and re-imported without losing anything.

Today AGPLanguagePhrases is a bare placeholder: four public lists of AGProjectPhrase, AGMenuPhrase, AGTablePhrase and AGFieldPhrase, with no serialization attributes. If XmlSerializer were given it as it stands, the root would take the class name and each list would become a wrapper element named after the property, holding child elements named after the item types. That does not match the project file, where the phrase elements sit directly under the root as repeated ProjectPhrase, MenuPhrase, TablePhrase and FieldPhrase elements. Reading a phrase file would then probably have to be done by hand with XmlDocument. I want the file written by SaveLanguagePhrasesToFile to be a plain serialized object instead.

The fix is to rely on XmlSerializer and set the names with attributes. XmlRoot("LanguagePhrases") gives the root, and an XmlElement on each list flattens the list into repeated elements with the singular names. The item classes then serialize exactly as they do inside the project, so any reader keyed to those element names can consume a phrase file or a project file alike. The old System.Xml import gives way to System.Xml.Serialization. The properties stay mutable and initialized to empty lists, so a file missing one phrase kind still loads with an empty list rather than null. A test should save phrases, reload them and compare, and should check the root name and the flat element names.